Cancelling an upload from the progress bar is only exercised, and probably only honoured, before any bytes have gone out. When the user presses Cancel while a large file's upload is partway through, the upload should stop: the server must not keep a new version, and the file's status in the agent's list should show a submission error. The test should cover this mid-upload case, with the request actually reaching the server, instead of cancelling at zero progress.

The progress-bar test presses the form's "cancel" button when a progress event reports 0 with the "uploading Audit plan.docx" message. It then saves "version 2" through AgentDocument.Save with FileSubmissionError and checks that the server content is still "version 1". This only shows that Cancel works before the transfer starts. It says nothing about aborting a PUT that is already streaming, which is the case users hit with large files.

I want the click to happen when progress is strictly between 0 and 100, so the request is in flight. For the transfer to last long enough, I write a 30 MB buffer (30 << 20 bytes) straight to the recorded path instead of a short string. Progress events also need to fire often enough during that window. The comment I'm adding says this domain's App.config settings disappear once System.Web is loaded, and FileMetadataHelper.ParseMetadata loads it. So after that call I set ProgressBarUpdateInterval to "5" in ConfigurationManager.AppSettings. The agent-side cancellation of a running upload needs its own change outside this test, and I still need to check that the cancel path aborts the request stream rather than just hiding the form.

The test should pin down three things. First, the list view shows "Audit plan.docx FileSubmissionError". Second, the server's control/state records at least one PUT request, which proves the upload really began and the cancel wasn't too early. Third, AgentDocument.Versions() still holds a single version, so the partial upload did not create a new one. It must also keep checking that the progress form is closed and that the shown sequence starts with "0 shown" and ends with "100 none".